The Zendeto parser always reports findings as ClickHouse: messages name ClickHouse and unsupported features carry the ClickHouse code. We want the same grammar to serve a PostgreSQL target, so parsing and formatting must be able to report in PostgreSQL's name and with its own diagnostic codes. ClickHouse stays the default.

Right now ZendetoParser.Parse runs the source through ZendetoMacroExpander, then builds a TreeSitterZendetoDocumentMapper with no arguments and maps the expanded source. The ClickHouse wording and the ZENDETO_CLICKHOUSE_UNSUPPORTED_FEATURE code are therefore fixed for every caller. The mapper is getting an optional dialect, and the tree-sitter gate is getting one too, so the parser only needs to take a dialect and pass it along. I'm using a primary constructor with a nullable parameter that defaults to null, so existing calls like new ZendetoParser() still compile. The mapper already turns null into ClickHouse, so I don't repeat that default here.

The table-declaration fallback stays as it is. It uses the mapper's diagnostics only to decide whether to run, and it doesn't pick the dialect. ZendetoSourceFormatter builds a parser too, so it needs the same optional parameter. Tests should check two things. A PostgreSQL parse should name PostgreSQL in the message and carry the PG unsupported-feature code for something like a json view. A parse with no dialect should still report ClickHouse.